Our scene tests keep re-declaring the same small helpers. Some test classes have their own private one-liner for getting a component's AudioSource (named Voice in one file, Source in another, written inline elsewhere), and some re-declare a helper that reads a child skeleton's animation name. This duplication makes the tests noisy and lets them drift apart. Every scene test should use one shared, consistently named way to reach the AudioSource that a Sound or Sounds component created, and to read a skeleton's current animation. No test behaviour should change.

Right now the ending-pages tests define a private static Voice(Sounds) that returns sounds.GetComponent<AudioSource>(). The audio panel tests have an identical helper called Source(Component). The pungi maker tests define a private Anim(Component) that reads AnimationName from GetComponentInChildren<SkeletonAnimation>(). Many other tests call GetComponent<AudioSource>() inline on page, notes, sounds, effects, record and similar objects. It is all the same lookup, spelled differently in each file, and every test class already derives from SceneTest.

So I'll put protected static Source(Component) and Anim(Component) on SceneTest, with short doc comments saying what each one returns. Then I'll delete the local copies. In the ending-pages tests I'll rename the Voice calls to Source, and the test name changes to match ("...OffsetWithTheSource"). I'm choosing Source over Voice because it already exists in the audio panel tests, and because many callers are not voices at all: painting sounds, effects, notes, the narration page, the recorder. Taking Component instead of Sounds lets a single helper serve all of them. ShoesPageTests keeps its Last helper but builds it on Source. The global music lookup in SettingsTests uses GetComponents<AudioSource>()[0], so I'll leave it as it is, since it is not a single-source lookup.

The risks are name collisions and hiding. Any remaining private Source or Anim in a subclass would shadow the base helper or fail to compile, so I need to search the rest of the test project for leftover copies. There are no new edge cases, because the bodies are unchanged. The existing assertions are the test: clip names, isPlaying and animation names should all still pass after the swap.